In the editor's Replace dialog, pressing Find Next and then Replace should replace the word that Find Next just found and highlighted, here the first occurrence. Users expect the highlighted match to be the one changed. A test should lock this behaviour in.

The only change is a new UI test. It opens a form holding a RichTextEditor, sets the text to "thanks, and thanks again." and shows a ReplaceForm over it. The test fills in the search and replace boxes, clicks findNextButton and then replaceButton, and expects "regards, and thanks again." The likely risk is that Replace ignores the current selection from Find Next and searches again from the caret, which would skip ahead and change the second "thanks". I am not sure whether the current ReplaceForm code does this. I have to check whether the test passes as it stands, and if it doesn't, fix ReplaceForm in a separate step.

The test uses UiScript.ShowAndRun so the steps run while the dialog is live. It reads editor.Text before closing the form, because the controls are disposed after that. The input has the word twice on purpose. Only that makes "first match replaced" different from "next match replaced", and the test must pin the exact full string so that neither occurrence can be changed by mistake. The test needs searchTextBox, replaceTextBox, findNextButton and replaceButton to be reachable from the test assembly. I still need to check that they are.